On Sony platforms, the unlock states of trophies already earned are copied onto the local achievements by their position in the achievement manager's array. Awarding, however, uses the achievement's ID as the trophy number. If the array is inserted into or reordered, trophies update the wrong achievements. Synced unlock state should follow the same ID-to-trophy mapping that awarding uses, so array order no longer matters.

When cached trophy info arrives, the handler walks the trophy data and, for each trophy i, asks achievementManagerRef.GetAchievementByIndex(i). It then copies td[i].unlocked into m_bAchieved. AwardAchievement treats the achievement ID as the trophy number. So the two directions agree only while array position happens to equal ID, and a comment on m_achievements warns people to keep it that way. That is fragile. The array's own comment already says the IDs are meant to match their platform counterparts, so the ID is the real key. I'll look the achievement up with GetAchievementByID((Achievement.ID)i). I won't enforce ordering, because that just keeps the trap in place.

The null path stays. A trophy number with no matching local ID returns null and is logged with its name and description, as before. The cast assumes trophy numbers and the ID enum share a numbering; that is the same assumption awarding already makes. I'll update the file header and remove the ordering warning from the manager. A test should check that a reordered achievement array still receives the correct unlock states.